The castle-placement helper in the castles games is named as if it returns true when a castle is too close to the others. In fact it returns true when the spot is acceptable. The misleading name invites bugs, so it should say what it actually means in both the free-for-all and teamed variants.

The placement routine in GameCastles drops a castle at a random point inside the field bounds. It then returns IsCastleTooCloseToAlreadyPlacedCastles(castleIndex), which checks only the castles with indices below castleIndex, because the later ones are still parked outside the field. A comment before that call admits the name reads inverted: the function returns true when the new spot is at least minDistanceBtwCastles from every earlier castle, and the caller treats that as success. So the behaviour is correct, but only the comment keeps a reader from misunderstanding it.

I could invert the return value to match the current name. That would mean touching the logic and every caller, and it risks flipping the success condition. Renaming to IsCastleNotTooCloseToAlreadyPlacedCastles keeps the semantics exactly as they are. It also lets me drop the apology from the comment while keeping the explanation of what true means. GameCastlesTeamed has a private method with the same name and the same inversion, so I rename it there too. Both methods are private, so the callers to update are probably only the ones inside each class, but a project-wide search is worth it. Nothing behavioural should change; a test placing a castle near an existing one should still get false.